Games with the Princess & Dragon expansion or the gingerbread man cannot be played. As soon as play reaches the ginger man's placement, a dragon move, the princess, or the fairy, the board gives up with a "not implemented" error. The slot marks also only cover the tile just drawn, so a portal cannot send a meeple to another tile and the fairy cannot be put next to a follower. These rules should work on the board as they do in the physical game. The expansion can be bought and enabled, and it currently breaks the game it is enabled in.

The board stubs out GetFreeFairyMeepleSlots, GetFreeGingerMeepleSlots, CanPlaceGingerMeeple, GetPrincessTakeBackMeeples and GetAvailableDragonMoves, and they throw NotImplementedException. The indicator methods for the ginger man and the dragon, and the dragon trail, do the same. GameFlow is gaining fairy, dragon and ginger states that call into these methods, so each of them needs a real rule.

The slot marks are the deeper problem. GetSlotObj finds the ClickDetector child that the tile factory builds under every slot, and UpdateMeepleSlotObj and SetActiveMeepleSlotObj only ever loop over CurrentTileData.m_MeepleSlot. The portal, the fairy, the ginger man and the dragon all need marks on tiles that are already on the board. I could keep the permanent child marks and just loop over more tiles. But TileData.GetMeepleSlotsUsed counts a slot's children as its pieces, so a mark that stays parented to the slot looks like a piece. I will instead make the board own the marks. It creates one lazily per slot, keyed in a ConditionalWeakTable so the table does not keep dead slots alive. A mark is parented to its slot only while it is shown and detached when hidden. A list of shown slots lets one HideSlotObjs call clear everything, whichever tile the marks were on. The tile factory stops building the mark, adds the Fairy flag to its slots and adds the Ginger flag to its castle slots. Its comment should then point to Board.GetSlotObj.

The rules themselves are as follows. The fairy goes beside one of the player's followers, big followers or abbots, but not on the slot where it already stands. The ginger man takes a free slot that accepts him, in an open root region other than the one he occupies. CanPlaceGingerMeeple is true when at least one such slot exists. The princess rule applies to castle slots whose section has a pennant and shield. It offers the followers and big followers of that castle's root region that stand on other tiles. With a portal, the free slots of every played tile join the current tile's slots. An owned meeple on a dragon slot must never count as "usable", or the dragon itself would get a mark.

For the dragon, I keep a list of the tiles visited in the phase. Before each move, PrepareDragonMove adds the previous move's path to that list and restarts the path at the dragon's tile. It then asks a lazily created PathRequestManager for empty-tile paths up to the number of moves left, excluding visited tiles. A new phase clears the visited list and destroys the trail objects. Some decisions happen inside the callback. Branch points are the steps whose path prefix leads to more than one next tile. Each local player's score adjustment is minus the number of their pieces on the tiles after the start, not counting dragon slots. GetAvailableDragonMoves is a local check. It allows adjacent occupied positions that are not on the path so far, not visited, and not the fairy's tile.

The board copy must carry m_DragonVisited. Like m_AllDragonPaths it is assigned by reference, so I should check whether any copy ever writes to it. The trail object is just positioned at the tile. It does not use the FX data's colour yet, so its comment should not promise more than that.

The new game-driven tests should pin down these points. Ginger marks appear only on open castles. The princess offers knights from other tiles of the castle and not the one on her own tile. The dragon never enters the fairy's tile or a tile it already visited. Hiding the marks leaves GetMeepleSlotsUsed unchanged. A portal lets a meeple land on an earlier tile.